The drug source dropdown on the prescription type create and edit screens is filtered wrongly. It currently hides the dispensary stock list, so administrators cannot pick it as a prescription type's drug source. Meanwhile it offers the ward stock list variant that skips stock checking, which is not meant to be chosen there. The dropdown should list the dispensary stock list as a selectable source and should hide both ward stock list options. It matters because prescription types need to draw on the dispensary list, and a ward-stock source should not be set up by accident.

In PrescriptionTypesController the drug source dropdown is built the same way in three places. Each one reads every value of the PrescriptionType.DrugSourceLists enum, drops some of them with a Where clause, turns the rest into SelectListItem entries (the value is the integer, the text comes from GetDisplayName), sorts them by text, and puts the result in ViewBag.mydrugSourceList. The first two are in the Else branches of what are probably the GET-side actions. The third sits one level deeper, in what is probably the POST path that redisplays the form after a validation failure. All three currently exclude WardStockList and DispensaryStockList. So the dispensary list can never be chosen, and WardStockListNoStockCheck is shown even though it is as much a ward-stock source as WardStockList.

The fix is to keep WardStockList out, take DispensaryStockList off the exclusion list, and exclude WardStockListNoStockCheck in its place. I make that exact edit in all three spots so the create form, the edit form and the error redisplay show the same set of options. If one spot is missed, a user who submits an invalid form gets a dropdown that differs from the one they first saw. Pulling the list-building into a shared helper would be tidier, but I am keeping this to the filter condition only. The current code uses a non-short-circuiting And between the two inequalities. That is harmless for plain enum comparisons, so I leave it alone.

Some things still need a look. Server-side validation or save logic for prescription types may separately reject DispensaryStockList or accept WardStockListNoStockCheck, and it should agree with the dropdown. Existing prescription types that already store WardStockListNoStockCheck will no longer find that value in the list on edit. I should check how the view handles a selected value that is missing from the options, because saving could then overwrite it without anyone noticing. Other views or controllers may build a similar list and could need the same change.

A test should call each of the three code paths and check ViewBag.mydrugSourceList. It should confirm that DispensaryStockList is present with its display name and that neither WardStockList nor WardStockListNoStockCheck appears. It should also confirm that every other enum value is still listed and that the list stays sorted by text.